Three methods in this class open a GP connection and later close it through an out object, and each stores that object in a local called `sqlSync`. The name suggests a lock or sync primitive, but the object is simply what `GetGPConnection` hands back so that `CloseGPConnection` can release it. The misleading name makes it harder to see how the connection's lifetime is managed, and it may not match the wording used elsewhere in the project. The local should be named for what it actually holds, consistently in all three methods, with no change in behaviour.

Each of the three methods works the same way. One streams file content, one reads `SIGFILE` from `ME240454` by `FILEID` and `ID`, and one checks `InternalFileInArchive`. Each declares a `SqlConnection sqlConn` and an `object sqlSync`, then calls `GetGPConnection(dbName, dsnName, userName, password, out sqlConn, out sqlSync)`. It does its work only if that call returns true, and it always finishes with `CloseGPConnection(sqlSync)`. The object is never used except to pass it back to `CloseGPConnection`. So it acts as a handle to the connection, not as a synchronization object, and the name `sqlSync` gives readers the wrong idea. I am renaming it to `gpConnObject` in all three places.

I am only renaming the local, not wrapping the pair in a using block or a helper. The change is meant to be cosmetic and carry no behavioural risk. I also don't want to restructure the flow around `CloseGPConnection`. That call sits outside the `if` and runs even when `GetGPConnection` returns false. That stays exactly as it is; whether it copes with a null or empty handle is a question for the implementation of `CloseGPConnection`, which I still need to look at. The declared type stays `object`.

Only this file changes; the parameter names in the declarations of `GetGPConnection` and `CloseGPConnection` are left as they are. I should check that nothing else in this file still refers to `sqlSync`, since any leftover use would fail to compile. No new test is needed for a local rename. The existing tests covering file retrieval, signature reading and the archive check should pass unchanged. In particular, they should confirm that the connection is still closed on both the success path and the failed-connection path.